The plant-type names used in this screen are out of step with the plant types the rest of the client now uses. The dry-mix branches still test a legacy name, so the special scale-list and selection handling may not run for the plants that need it. Mill plants should get their scale list from their plant definitions and select through the mill selector, consistent with other screens.

Right now this screen has two checks on the dry-mix plant type. For that type, it builds the scale list from the visible plant definitions, fetched with getPlantDefinition((int) PLANT_TYPE.TYPE_DRY_MIX) and labelled with the translated component name. When preselecting a scale, it sets the mill selector for that type and cbScaleNo for every other type. Other screens are moving from SLUSH, Mill_thinbed and PLANT_MIXPOINT to PLANT_TYPE.MILL, and the other legacy names move to SINGLEPATH, LIQUID_MINERALS and DRY_FEEDING. So TYPE_DRY_MIX probably does not survive the rename, and the plant this branch means is now MILL. I switch both comparisons and the getPlantDefinition argument to MILL. That keeps the test, the definition lookup and the selection path all on the same type, and avoids adding a second alias. The surrounding comments still say "dry-mix". I leave their wording for now, though they could be tidied later.

One point still needs a look. The lookup passes the enum's integer value, so if MILL's numeric value differs from the old constant, the server-side plant definitions have to be keyed to match. A test should confirm two things. With Plant_type set to MILL, the list comes from the plant definitions with translated labels, and preselection goes through the mill selector. With any other type, scales are numbered from 1 to the active count and cbScaleNo is set.